On the asset approval screen, approving or updating a proposal gives the user no confirmation they can see. The proposal's grid empties afterwards, so the success text is easy to miss. Users should get a clear "Record updated Successfully." notice every time an update succeeds.

In `AssetApprovalSystem`, each of the four success branches (`if (result)`) only sets `lblmsg.Text = "Record updated Successfully."`. Once a step is approved, the proposal's grid is emptied. The label text then probably gets lost or sits where nobody notices it, so the user cannot tell whether the click did anything. I could move or re-show the label outside the grid, but that depends on page layout I would have to reason about for each branch. Instead I register a startup script with `ScriptManager.RegisterStartupScript` that raises `alert('Record updated Successfully.')`. It shows whatever the grid looks like. I use the same text in all four branches and leave the failure `else` branches alone.

The existing Part278 approval test should capture the page returned by the approve post. It should assert that the response contains the alert script, and keep checking that step 2 is recorded as approved with the remark.